Powering up a card at its level cap with a copy of itself should raise the cap ("limit break"), but this flow has no end-to-end coverage today. I want a test that takes the TV at its cap (card 5, Lv 20, exp 3610) and powers it up with the other TV (card 4). It should confirm that the popup appears and is accepted, that the production screen announces the cap rising by 5, that exp moves past the old cap, and that both the client cache and the server record one limit break. Without this, regressions in limit breaking could ship unnoticed.

The power-up tests reach the composition screen through `ToPowerUpOfCard3WithCard4`. It taps the TRAIN category, plays through the "Composition" guide, scrolls the base list to instance 3, waits for the stanby view and `CompositionStanby.s_RankMasterList`, opens material select, and scrolls to instance 4. The card ids are hard-coded, so a limit-break scenario with card 5 as the base can't reuse it. Rather than copy the whole navigation, I'll pull it into `ToPowerUp(ulong baseCard, ulong material)` and keep `ToPowerUpOfCard3WithCard4` as a one-line wrapper, so the existing tests stay as they are.

The new test picks card 5, the TV at Lv 20 with exp 3610, as the base, and card 4 as the material. Card 4 is another TV, so it counts as a copy of the base. After picking the material I return to stanby through `scene.switcher.stanbyInitializeAndActive()` and wait for it to be active. Then `pushCompositionButton` should open `limitBreakPopupWindow` instead of going straight to production. I'll assert `IsOpen` and call `OnPushYes`.

On the production screen I want to pin the exact announcement: the `text` child of the `limitBreakTextWindow` field should read "てれびは拡張性UPして\n最大LVが5上昇した！". The key numeric check is that `afterParam.exp` is 3760. That is the base 3610 plus the material's 100, plus 50 more, which is probably an attribute or same-card bonus that the other files handle. The point is that exp is no longer clamped at the old cap's 3610. If the cap were still applied, this value would stay at 3610, so the assertion really tests the limit break and not just the popup.

Finishing the production takes more steps than the plain power-up. `OnEndResultAnimation` runs first, then a few frames so the result settles. After `resultEnd` the limit-break text window should become active. I'll wait on `window.activeSelf` before calling `end()`, because calling it earlier could race the window's appearance. Then the run should land back on "Composition".

Persistence is what matters most. I'll check `GameDataCache.cardInventorySlots[5].limitBreakCount` is 1 on the client. I'll also ask the server through "inventory/get_card_inventory_slots" and find the slot with instanceId 5 to confirm its "lbc" is 1. That proves the count isn't only a local display value. The other files probably need to supply the popup, the text window, the lifted exp cap and the server field. I'll finish with `Assert.Empty(EngineHost.Exceptions)` like the other tests.